Today a PassageBoxSmash can only be obtained by resetting an existing instance. There is no way to build a fresh one straight from a single grammar question. Callers need to create one directly, with the text either shown or hidden at first, so that new smash passages can be set up without a pooled object to recycle.

At the moment, PassageBoxSmash has a Reset method that takes canvas properties, sprite args, a card configuration, one QuestionModelGrammar, a textInitiallyVisible flag and IsCurrentlyActive. There is no matching constructor, so nothing can build an instance from that data. I will add one with the same parameters. It forwards to the batch-based base by wrapping the single question in a one-item QuestionModelGrammarBatch. It builds a PassageBoxDimensionsConfig from the main card text Y, the line gap and the text height in canvasProps.Dims. This mirrors the constructor PassageBoxSetCorrect is getting.

The base presumably starts with texts visible. So I only call SetTextsAndMasksVisible(false) when textInitiallyVisible is false, and then I store qData in sentenceData. Reset still needs a look to confirm that it sets up the same state, including the word-mask wrapping it mentions, so that a constructed box and a reset box behave the same. A test should create a box with textInitiallyVisible false and check that the texts and masks are hidden. It should also create one with true and check they are visible, and check that sentenceData equals the question passed in.